The flying boss slides toward the player even when the player stands just to its right, well inside the dead zone, so it keeps twitching instead of holding still. It should behave symmetrically on both sides. After the boss dies, it should also stop spawning minions.

In BoosFly's update, distance is the boss x minus the player x. When the player is to the left, distance is positive and the check is distance > xMargin, which is fine. When the player is to the right, distance is zero or negative, and the check is distance < xMargin. That is true for any negative value, so the margin does nothing on that side and the boss always eases toward the player. The fix is to compare against -xMargin in the negative branch. I keep the existing ternary and change only the bound, rather than rewriting it as Mathf.Abs(distance) > xMargin. That keeps the change small, and both forms give the same result. The camera-follow code has the same bug on both axes and needs the same fix.

Death already cancels the CheckToShoot invoke but not SpawnEnemy. A pending or repeating spawn can therefore still fire while the die animation plays, and I also cancel SpawnEnemy there. A test should pin down that a player within xMargin on either side leaves targetX unchanged. It should also check that no spawn fires after Death.